A project created in the new-project dialog at first start does not hold up. Its description is never stored. The window title does not change to show the new project. The next start does not reopen it. The project's folder is taken from the working directory rather than from the file the user picked. Separately, a module form opened for a position lands at the MDI cascade position instead of beside the structure tree. All of this should work, and the start-up test should cover the first-start dialog from name and description through to reopening.

Today `frm_Dialog02` takes the file from the save dialog but sets `SelectedDirectory` from `System.Environment.CurrentDirectory`, so the folder depends on where the program happens to be running. When the project is written, "ProjektName" goes into Tab_ProjektEigenschaften twice through `AddTableRow`, and the description is never written at all. After that, `DBCom.CurProject` is updated, but nothing marks the project in the project list and nothing refreshes the title. That explains what a user sees: a project whose file exists, but which the next start does not open.

On the product side, I want the dialog to derive the directory from the chosen file. It should set "ProjektName" and "ProjektBeschreibung" through `ProjektEigenschaftSetzen` rather than appending rows. It should clear the old project flag, set the flag for the new name, and call `set_ProgramName`. Using a setter rather than adding a description row next to the duplicated name rows avoids piling up rows each time the dialog is confirmed. Flagging the project in the list fits how the next start already picks its project, so I don't need a separate "last project" mechanism. For the module form, `BildschirmGroesseBerechnungsModulEinstellen` already sets `Top` and a width. Its placement is lost because an MDI child is moved to the next cascade position when shown, so setting `StartPosition` to `Manual` there is the small fix.

For the test, `Starten` currently clears `Antwort` and so expects no dialog at start-up. It needs an optional answerer that is installed before `InitialisiereProject` runs. The answerer `NeuesProjekt` works differently from the existing ones in two ways. First, it runs while start-up is still showing the dialog, before `Starten` has assigned `Haupt`, so it has to find `frm_MainMDI` in `Application.OpenForms` itself. Second, "..." opens further dialogs on top of `frm_Dialog02`, so the form passed in is not reliable. I take the last modal open form instead.

The sequence the answerer steps through is as follows. The first time it sees `frm_Dialog02` (tracked by a `Schritt` counter), it fills `txt_ProjektBezeichnung` and `txt_ProjektBeschreibung` and clicks `btn_Directory` via `BeginInvoke`, so the timer callback returns before the new modal loop starts. The folder browser comes up first; it is recognised by comparing with the form held in the non-public "form" field of `Haupt.FolderBrowserDialog`'s `CommonDialog` base, and it is closed. Any other modal dialog that is not `frm_Dialog02` is the save dialog, answered with `Datei(Name & ".pp")`. Once `txt_SelectedDirectory` is no longer empty, the answerer clicks `btn_OK`. I need to check that the counter stops the name being re-entered and "..." being clicked again on later ticks.

The assertions should pin the behaviour the user sees. After the first start, the title is "MELLENIA DoTec-Rechner (V2.00 - 14.09.2011) - Halle Nord.pp [---]" and `txt_CurPosName` is empty. After `Beenden` and a plain `Starten`, the title reads "... - Halle Nord(Halle Nord.pp)" and `CurProject.Description` is "Lagerhalle", which proves both the flag and the stored description. Because the test moves the current directory to a random folder, it also exercises the directory fix implicitly.

I'll also add two checks to the existing flow. After the menu-created "Hallendach" project, `MenuItem_0402` should be disabled. After opening "Pos 1", the module form's location should equal (`frmSTRUCTURE.Width`, 0), which guards the `StartPosition` change against the cascade.